Directed UDP sends can reach the wrong host. When several sends to different IPs overlap, each send may go to whichever address was set last, and later broadcasts also go to the last target. Each message should reach exactly the IP it was sent to.

Right now Send overwrites the shared remoteIpep field with a new endpoint for _strIp on port 9999, then starts a background thread that calls SendMessage with msg, and SendMessage reads remoteIpep when it sends. If a second Send runs before the first thread reaches _udpClient.Send, both messages go to the second address. The field also stays pointed at the last directed target, so anything else that relies on remoteIpep as the broadcast endpoint (probably other callers of the single-argument SendMessage) is changed as a side effect. I could lock around the field, but that would still overwrite it. The cleaner fix is to give each thread its own local endpoint and pass it in through a lambda.

I keep the single-argument SendMessage(object) so existing callers still send to remoteIpep, and it forwards to a new overload that takes the endpoint. A test should fire two quick sends to different IPs and check that each payload arrives at its own address, and that the broadcast endpoint is unchanged afterward.